The rendering smoke test only exercises a directional light and leaves the sky behind models at the default clear colour. Ambient and point lights, and a sky cube placed around the camera, are never drawn in a test frame. A crash or wrong output in any of them goes unnoticed. The test should cover them and confirm that the sky shows its tint in the background while models stay visible in front.

Today the test builds a scene with instanced models, adds a single `DirectionalLightComponent`, and checks pixel colours. Then it checks the debug views. With HDR off and wireframe on, the corner pixel at (0.05, 0.05) is still `Color.LightSkyBlue`, which is probably the clear colour. Turning on `DisplayShadowMap` changes that pixel. I want the same frames to also draw an `AmbientLightComponent` and a `PointLightComponent`. Adding them next to the directional light with default settings is the lightest way to get their paths run. The existing lime assertion at (0.36, 0.5) still has to hold afterwards, which shows the extra lights don't disturb the unlit-looking material colours this test relies on.

I also want to add a `SkyCubeComponent` after the blue-model check, built with the scene and an orange `Tint`. The sky component takes the scene in its constructor, so I don't add it through `AddComponent`. After one frame, the corner pixel should be orange while the model pixel stays blue. That pins down that the sky surrounds the camera and draws behind geometry. The sky now fills the background, so the later no-HDR assertion must expect orange instead of LightSkyBlue, and the shadow-map assertion should compare against orange. The point of that last check is to prove the shadow map replaced the scene, not that it differs from a stale sky colour.